The story book never shows the last page of its text file. A page is only saved when the next "#" header appears, and no header comes after the final page. Every page in the file, including the last one, should be available to browse in the book.

When the parser meets a line starting with "#", it stores the page it has been collecting into mStoryBookDic under its name. It also records that name in mStoryBookPageIndexDic at pageCount. After that it starts the next page. Body lines are appended to sb with "\r\n". Because storing only happens when a new header arrives, the page still in progress when the loop ends is thrown away. The existing comment even admits this. The simplest fix is to repeat the same store after the loop, guarded by name.Length > 0 so that a file with no headers adds nothing. I prefer this to adding a sentinel header or restructuring the loop, because it keeps the per-header logic untouched and it uses the same pageCount handling. I need to check how pageCount advances, so the last page gets the next index and does not collide with an earlier key.

The comment should now say that the last page is stored after the loop. The page traversal that follows will then see one more entry. The book panel setup elsewhere now loads five sprites instead of four, which probably matches the extra page. A test should load a file with several "#" pages and check that both dictionaries contain every page. It should check that the final page's text is complete and that its index comes right after the previous page's index. It should also check that an empty file or a file without headers adds nothing.